The tracking form's WOComment handler still takes the tracking-shared WorkOrder, while the tracking display control now hands out TormeVex.Scheduling's WorkOrder. The form no longer lines up with the control's event and should build again against the scheduling work order type. It should also stop depending on ZALDETIA.CommonUI.

Right now trackingDisplayWorkOrderControl1_WOComment takes a ZALDETIA.TrackingShared.WorkOrder and passes its WorkOrderID to FormAddEditWorkOrderComment.Initialize. The display control now keeps a TormeVex.Scheduling.WorkOrder in m_oWorkOrder and takes that type in DisplayAssembly. So the WOComment event probably carries that type as well, and the handler's signature no longer matches. I fully qualify the handler's parameter as TormeVex.Scheduling.WorkOrder instead of trusting the using directives, because the file imports both TormeVex.Scheduling and ZALDETIA.TrackingShared, and the short name WorkOrder would be ambiguous.

I also drop the ZALDETIA.CommonUI using, as the shipping control does. With TormeVex's namespaces imported, Container becomes ambiguous, so I alias Container to System.ComponentModel.Container; the designer's components field probably needs that. I still need to check that the scheduling WorkOrder exposes WorkOrderID with a type Initialize accepts, and that the event delegate declaration changed the same way. A build, plus opening the comment dialog from the tracking screen, should confirm the right ID reaches it.